In the document download action, the code copies `dl.FirstDownload` and `dl.LastDownload` into single-use locals and builds the `FileStreamResult` in a variable that is returned right away. This adds noise for no reason. It should read directly, with exactly the same behaviour, in line with the same tidy-up in the other controllers.

The download path calls `DocumentDownloaded(id)` and copies its two timestamps into locals whose only use is the null check that follows. When both are non-null, it joins the byte arrays into a `MemoryStream`, sets the position back to 0, and builds a `FileStreamResult` with type "application/pdf" and `FileDownloadName` taken from `dl.FileName`. That result goes into `result` and is returned on the next line. Each temporary is read once, so I can test `dl.FirstDownload` and `dl.LastDownload` directly and return the `new FileStreamResult` with its initializer in place. I am keeping the condition, the stream handling and the fallthrough when either value is null.

One thing to confirm is that these are plain properties with no side effects, since they would now be read in the condition rather than copied first. They probably are. Existing tests should still pass. If there are none, one should pin down the PDF content type, the file name, a stream position of 0, and the path taken when either timestamp is null.